After a journal synchronization, the reported last-synced time is always midnight of the current UTC day shifted to local time, not the moment the sync actually finished. Users see a wrong or misleading timestamp, and near midnight it can even show the previous local day. The synchronization result should carry the real local time of completion.

In the synchronization service, three places build a JournalSynchronization result: the two Success results and the Warning result that sets ClosedJournalGuid from lastSubTypeJournal. All three set LastSyncedDateTime from DateTime.UtcNow.Date.ToLocalTime(). Taking .Date drops the time of day and leaves UTC midnight, and ToLocalTime then shifts that midnight by the zone offset. The result is a fixed local hour such as 03:00 for UTC+3, and west of UTC it can fall on the previous local day. The fix is to drop .Date and convert the current UTC instant straight to local time.

I will not switch to DateTime.Now. Keeping the UtcNow-then-convert form makes the smallest change at each site and keeps the Kind consistent with how the value was set before. Whatever reads LastSyncedDateTime probably expects a date-only value or formats it as a date, so that still needs a look. A test should check that LastSyncedDateTime on both Success and Warning results falls between the local times taken just before and just after the call, and has DateTimeKind.Local.